The helpers that pack and unpack GUID strings name their pieces data1, data2, data3, data5 and data6. There is no data4, and the numbering does not match the usual GUID Data1–Data4 layout. Readers cannot easily tell which field is which, or check that packing and unpacking mirror each other. I want the local names and comments to use the standard GUID field names: time-low, time-mid, time-high-and-version, clock sequence and node. That makes the transformation self-explanatory. The packed and unpacked output must stay exactly the same for every input.

Right now `PackGuidString` takes a 32-character raw string and cuts it into pieces of 8, 4, 4, 4 and 12 characters at offsets 0, 8, 12, 16 and 20. It reverses the characters of the first three pieces with `ReverseString`, runs the last two through `SwapByteOrder`, and joins everything with no separators. `UnpackGuidString` cuts the packed string at the same offsets and applies the same operations to undo them. It then joins the pieces with hyphens in the 8-4-4-4-12 form. The logic is symmetric, but the names hide that.

The problem is only naming. The pieces are called data1, data2, data3, data5 and data6, and the header comment repeats that list, so a reader looks for a data4 that does not exist. The names also clash with the familiar GUID struct, where Data4 is an 8-byte field covering both the clock sequence and the node. Someone who knows that struct could misread which bytes are being reversed or swapped. The trailing comments already say "Time-low", "Time-mid", "Time-high and version", "Clock seq" and "Node". So the code already knows the right vocabulary; only the identifiers lag behind it.

I'll rename the locals to timeLow, timeMid, timeHighAndVersion, clockSeq and node. Their transformed forms become reversedTimeLow, reversedTimeMid, reversedTimeHighAndVersion, swappedClockSeq and swappedNode. I'll update the header comment and the "12345678 becomes 87654321" example to match. I'm not renumbering to Data1 through Data5, or splitting into something like Data4a and Data4b. Either would still invite confusion with the struct's field meanings. The RFC-style field names describe exactly the five hyphen-separated groups the unpack step produces. Keeping the reversed and swapped prefixes means each name in the pack method has a mirror in the unpack method, so the pairing can be checked by eye.

There are no behavioural edge cases to handle. The offsets, lengths, the choice of reverse versus swap for each piece, the concatenation order and the hyphenated format all stay as they are. I'm deliberately leaving `ReverseString` and `SwapByteOrder` untouched. The reversal works on individual hex characters rather than whole bytes. That is worth noting, but changing it would alter the packed format, and that is outside a rename. All the renamed identifiers are locals inside these two private static methods, so nothing else in the project should need to change. A quick search for stray references in comments elsewhere is still worth doing.

A test should pin the behaviour so the rename is provably a no-op. Packing a known raw string should give a fixed, known 32-character result. Unpacking that result should give the original value in 8-4-4-4-12 hyphenated form. A round trip over a few different raw values, including one with distinct characters in every position, would catch any piece accidentally swapped in the return expressions. That is the one real risk in a mechanical rename like this.